Opening a PST store always tries format 2 first, whatever format the caller needs. Callers should be able to say which format is tried first, with the existing fallbacks to 3 and then 1 kept, so new PST files come out in the intended format.

Right now the logon calls LogonPstStore with a hard-coded 2 as the first attempt. Only when that throws and leaves m_objPstStore null does the code fall back to 3, then 1. I want to pass the caller's p_format into that first call instead. That probably means adding the parameter to this method's signature and updating every caller to supply a format. Callers that want today's behaviour should pass 2.

The fallback depends on m_objPstStore being null after a failed attempt. If the object already holds a store from an earlier logon and the new call throws, the check sees a non-null value and skips the fallbacks. So I clear m_objPstStore before the call.

A test should check three things: the caller's format is the one tried first; a failure still falls through to 3 and then 1; and a failed logon after an earlier successful one still reaches the fallbacks.